Reading a projection (.prj) catalogue should only offer coordinate systems that sit under a group header. Entries that appear before the first header, and lines with no quoted name, must not show up or break loading. Today this behaviour has no test, so a regression could go unnoticed in the group and name pickers.

The form loads the catalogue through the private ReadCS, which fills the CSGColl and CSColl collections. PopulateCSG then fills cmbCSGroup and cmbCSName from them. The group header appears to be a quoted line in the form "--- Name ---", with the dashes trimmed for display. Named entries below it look like a quoted name followed by numbers. I want to pin down three things. A quoted entry ahead of any header is ignored. An unquoted line is skipped and does not throw. The first group's text is "Mine", and its only item is "Kept". I probably need to check ReadCS itself to confirm it really skips these cases and does not attach orphans to a null group.

For the test, I write a small file into the fixture's temp folder and reset both collections to fresh Collection instances through reflection, so the earlier constructor load doesn't leak in. Then I call ReadCS and PopulateCSG through CallPrivate. I assert on the combo box text and the item strings rather than on collection internals, because those are what the user sees.